Several locals in the SelfTest checks have names that don't say what they hold. There is `expected` for a list of measured Jewel Beast bodies that nothing compares against an expectation, `w2` for the ability window, and `frs`/`act` for the double-click frames and action images. One `OrderBy` also passes `StringComparer.Ordinal!` with a needless null-forgiving operator. These names make the checks harder to read and review, and they can mislead someone debugging a failure. Please give them descriptive names and drop the stray `!`. Every check must keep exactly the same behaviour and messages.

The Jewel Beast framing check builds a list with `crew.Where(c => c.Kind == CharacterKind.Jewel)` and maps each one to `Catalog.Body(profiles[c.Name], "neutral-right")`. It then asserts that every body's bottom sits within 0.01 of 0.95, its horizontal centre within 0.01 of 0.5, and the larger of width and height within 0.01 of 0.9. The list is called `expected`, but it holds measured bodies, not expected values. A reader sees `expected.All(...)` and may assume a comparison between two sources. I want `jewelBodies`, which says what the list is and whose bodies they are.

In the double-click loop, each pack owner gets an `AbilityWindow` at the screen-area centre scaled by DPI. That window is named `w2`. The "2" suggests a first window somewhere, and there is none in this scope. I'll call it `ability`, since the code reads its `IsVisible`, captures it for "14-double-click-…", and checks it again after the second pause. The logic stays the same: a name goes into `played` when the window is visible and the owner's opacity is 0 mid-move, and comes out again if the window is still visible or the opacity is not 1 afterwards.

In the contact-sheet code, `Catalog.DoubleClick(p, size)` is deconstructed into `frs` and `act`. The surrounding comment already explains that only action images 1 and 2 are added. So `clickFrames` and `actionImages` make `actionImages[1], actionImages[2]` read like that comment. The pattern `is (var …, var …)` still guards the null case the same way, so a companion without a double-click set still comes up short. That shortfall is intended and is what fails the total further down.

The icon listing passes `StringComparer.Ordinal!` to `OrderBy`. `StringComparer.Ordinal` is a non-null static property, so the `!` does nothing except suggest a nullability concern that doesn't exist. Removing it changes no behaviour. It probably won't change any nullable warning either, though I'll confirm the build stays clean.

The same vague naming shows up in the other SelfTest partials: `pace`/`right`, `staying`, `keepOpen`, `held`, `b`, `serve`, `dy`, `w`, `racer`. I'll rename those alongside these so the partial class reads consistently. Some names there are worse than vague. `dy` is a facing direction, not a vertical delta, and `keepOpen` holds the saved `AutoClose` value, which is close to the opposite meaning. I considered leaving short names in tiny scopes. But these checks get read mainly when they fail, and clear names pay off at exactly that moment. I also considered extracting helpers, but that would mix a structural change into a rename, and I want the change to be purely lexical.

Edge cases are just mechanical ones. Every use of a renamed local has to be updated, including those inside interpolated strings and lambdas, such as the `string.Join` detail strings. The new names must not shadow anything else in the enclosing method, and `ability` and `jewelBodies` need checking against the rest of their methods. No test needs to change, because the self-test itself is the verification. Running it should give the same pass/fail results, the same detail strings, and the same capture file names as before. A compile is enough to catch a missed reference.